When the update screen works out which resources must be downloaded for a mode, the UI assets for the "…000003" entry of each mode (101000003, 111000003, 103000003 and so on) are being left out. The reported download size is too small, and those UI assets are not queued for update. Players can then hit missing or stale UI once the update finishes. Each mode should count and queue its UI asset set the same way it already does for the other asset groups next to it, so the size shown and the files fetched match what the mode needs.

Right now, each mode branch in this method builds its update set by calling a loader that returns a list. It adds that list's size to `total` via `GetUpdateResSize(list)` and appends the list to `_updateList`. That holds for the entry just before `InitUIAsset(...000003)` and for the `RALREVANSceneManager.InstanceVriSuf.Prog_Init(...000005)` call right after it. The `InitUIAsset` call is different. Its result goes into `list`, and the very next statement overwrites `list` with the `Prog_Init` result. So the UI asset list is computed and then thrown away.

The cause is plain: the two accumulation statements were never written after the `InitUIAsset` call. It happens in every branch: 101, 111, 112, 114, 116, 117, 118, 103, 105, 110, 113 and 115. The pattern is the same in all twelve. That suggests it was copied, not that some modes left out UI assets on purpose. The result is that `total` under-reports and `_updateList` misses those files. Whatever reads these two values probably shows a wrong size and skips the UI downloads.

The fix is to add `total += GetUpdateResSize(list);` and `_updateList.AddRange(list);` right after each `InitUIAsset` call, before `list` is reassigned. One option is to fold the repeated "load, measure, append" sequence into a helper, or drive the branches from a table of IDs. That would stop this kind of omission from happening again. But it means restructuring a long switch-like block whose other branches may have small differences. I'd rather keep this change small and match the surrounding style exactly, so each branch reads the same as its neighbours and the review stays easy. A refactor can come later.

Some edge cases need care. If `InitUIAsset` can return null for an ID, `GetUpdateResSize` and `AddRange` would be handed null. I still need to check how `InitUIAsset` behaves when nothing needs updating, and whether the other loaders used here share that contract. The calls already in place pass their results straight through without null checks, so probably they return empty lists. Duplicates are a second worry. If a UI asset also shows up in a `Prog_Init` list, it would now be counted twice in `total` and queued twice. I should check whether `_updateList` is de-duplicated later, or whether the asset sets are disjoint.

I also need to confirm that this block covers every branch that calls `InitUIAsset` with a "…000003" ID. If another branch elsewhere in the method already accumulates correctly, that is fine. I should scan the whole method for any other call whose result gets dropped the same way. Nothing outside this method should need to change, as long as the consumers of `total` and `_updateList` already handle UI assets the way they handle the other groups.

A test should pin down, for at least one mode ID, that after the update check `_updateList` contains the entries `InitUIAsset` returns for that mode's "…000003" ID. It should also check that `total` equals the sum of `GetUpdateResSize` over every list gathered, including the UI list. A case where `InitUIAsset` returns an empty list should leave `total` and `_updateList` unchanged by that step.